The import wizard's form title isn't tracked on the wizard module, so the title set when the wizard starts or when the user returns to the file choice can't be read or bound from the module. I want the module to hold that title like its other bindable values.

The wizard import module already exposes plain settings such as ConceptId as auto-properties in its properties region. The form title, though, has to follow the wizard state. It is set at start and again when the user goes back to choosing a file, and whatever displays it has to see the change. An auto-property would not notify anyone. The module already works with ViewBase<ItemOfEntity<ImportParameters>>.ViewValueProperty, so I'll add a string property whose getter and setter go through base.GetValue/SetValue, backed by a static ViewValueProperty<WizardImportModule, string> registered under the name "WizardFormTitle".

The registered name must match the property name exactly, or bindings probably won't resolve. The value starts with no title until something assigns it. The code that starts the wizard and the step back to the file choice still need a look, so that they assign the title. A test should check that setting WizardFormTitle and reading it back gives the same string, and that the value changes when the wizard returns to the file step.